In the editor, clicking a DHCP relay server address cell opens the address dialog. The Delete button only shows up when the cell is already empty, so a set address such as a relay's first server IP cannot be cleared there. Users can only cancel. The dialog should offer Delete for addresses that are set, so a configured server address can be removed and saved as empty.

In the cell editor, the address dialog is filled from the cell's display text. DeleteButton is turned on only when Checks.IsEmptyIPAddress says the address is empty. That is backwards. Deleting makes sense only when something is set, and an empty cell has nothing to delete. The comment carries the same inverted meaning. The fix is to negate the condition and correct the comment. I'm keeping the rule that the cell always holds parseable text, so the parse stays as it is. I still need to check that the Delete path in IPAddressForm writes an empty address back into the cell, and that the save path stores it as zero.

The test covers this end to end. It sets relay port 1 to role 1 with server_ip_1 set to a non-empty address. Then it opens the editor, clicks the ServerIp1 cell of gridDhcpRelayPortTable on the "DHCP Relay Agent" tab, and saves through the menu. Last, it rereads the file and expects server_ip_1 to be 0. The form handler presses Delete if it is visible and otherwise presses Cancel, since that is all a user could do. With the current code it falls back to Cancel, the address survives, and the assertion fails. That exposes the bug without a hang.